In the cabinet loop of scenePanel_common, the values from GetOverGuiZi are stored in variables named itemStr and itemStr2. They are ints, not strings, and they do not hold items. The names should say what the values are, so readers stop misreading the loop.

For each i from 1 to 21, the loop calls SQLManager's GetOverGuiZi with GameManager.cur_level, Cur_scene and i. It stores the int result in itemStr and, through an identical second call, in itemStr2. Each value is then compared with 1 to set isShow or isShow2. The "Str" suffix and the "item" prefix both suggest a string lookup of an item, while the code actually tests an over/finished state flag. I am renaming them to overState and overState2. I am not changing the type or the comparison, because the int-equals-1 check is how the value is consumed. This fits the same naming pass I am doing elsewhere, such as sceneId becoming curWorld and listUrl becoming iconUrl.

This is a rename only. The calls, their arguments, the comparison with 1 and the isShow/isShow2 assignments stay as they are. The two calls being identical is odd, but that is not part of this cleanup and needs a separate look. Any later uses of these locals further down the loop body need checking so every reference gets the new name. A test should confirm that isShow and isShow2 come out the same as before for each of the 21 indices.